The HUD tests still expect the progress HUD to sit on the Xamarin modal stack. The HUD is meant to appear as a popup over the current page, which stays the page shown beneath it. The tests should check for the HUD where it now appears.

The HUD test raises OnShowHud for each HUD type and waits until app.MainPage.Navigation.ModalStack holds exactly one page of the expected type. After OnRemoveHud, it waits for the modal stack to be empty. With the HUD moving to Rg.Plugins.Popup, the modal stack no longer changes, so these waits would time out. I'll import Rg.Plugins.Popup.Services and wait on PopupNavigation.Instance.PopupStack instead. For showing, I require a non-empty stack where every popup is of pageType. A newer HUD replaces the one shown, and probably a replaced popup can linger briefly while the swap happens. Checking that nothing of another type is left still pins the replacement down. For removal, I wait until the popup stack is empty.

Other tests and the headless runner should also treat the popup as lying over the top page. One of them can check that the modal stack stays empty while a HUD shows.